In the catalog layout validation, the set that tracks layout ids already seen is named `migrationIds`, though it has nothing to do with migrations. This misleads anyone reading or changing the duplicate-id check. The name should say what the set holds. Validation behaviour, including error codes, must stay exactly as it is.

When `catalog.Layout` is present, the validation rejects more than 600 entries. For each entry it requires a non-blank id of at most 120 characters that starts with "steam_machine_" and appears only once. A `HashSet<string>` with ordinal comparison enforces uniqueness, and any failure throws "invalid_layout_id". The set is called `migrationIds`, which is unclear next to the comment saying ids must be unique within the layout. I am renaming it to `layoutIds` and leaving everything else alone. The comparer, the short-circuit order that makes `Add` run only after the cheaper checks pass, and the shared error code all stay the same.

This is purely a rename, like the ones I am making elsewhere, such as `identifiers` to `manifestPaths` and `low` to `shortText`, so no logic moves. The variable is local to this block, so nothing outside it refers to it. Existing tests should keep passing without edits. It is still worth checking that one covers a duplicate layout id and expects "invalid_layout_id", so the rename cannot quietly break the uniqueness check.